Several VPU manager message classes have constructor parameters with meaningless or misspelled names: `param1`, `param2`, and `stimulusVariableNam`. Someone raising one of these messages cannot tell from the signature or IntelliSense what value belongs in each slot. These messages fill their text slots by position, so passing the wrong value leads to misleading user-facing messages. The parameter names should say what each value is: the VPU, the target message, the stimulus variable name, the simulation time. The message output and the order of values must stay exactly as they are.

Each of these classes derives from `OffSimRawMessage`. The constructor sets the severity through the base call, sets module name, numbers, message code and dialog format, and then calls `AddParameter` once per argument. A comment in `OsimMessageServiceInfo` notes that parameter order is positional, so the only contract is the order of the `AddParameter` calls. The names matter only to readers and to callers. Today `OsimMessageServiceInfo` and `OsimMessageServiceWarning` take `(object vpu, string param2)`, `LoggingNotEnabled` takes `object param1`, `SabShutdown` takes `double param1`, and `SignalGeneratorCompilationError` has the typo `stimulusVariableNam`.

The cause is simply that nobody named these parameters after their meaning. I want names that match what fills each slot. For the two OSIM service messages, the second slot is the target message text, so `targetMessage`. `LoggingNotEnabled` is about a VPU, like its neighbours, so `vpu` keeps it consistent. `SabShutdown` takes a double that is the simulation time at shutdown, so `simulationTime`. The typo becomes `stimulusVariableName`. I am inferring these meanings from the class names and the types. I should confirm them against the message templates for codes 17, 28, 39 and 52, and against the info message's template, so that the names don't lie.

A rename is the right fix here, rather than reordering parameters or adding typed wrappers. The types, the order of `AddParameter` calls, the severities and the codes all stay untouched, so the emitted messages are unchanged. Changing types, for example making `vpu` a specific VPU type, would touch every caller and is a separate decision. I also keep each constructor body's call order identical, because swapping even one call would silently change which value fills which slot.

The one behavioural edge in C# is named arguments. Any caller that writes `param1:`, `param2:` or `stimulusVariableNam:` stops compiling after the rename. So I need to search the solution for those named-argument usages and update them. Positional callers are unaffected. A parameter rename does not change the compiled signature, so binary consumers are fine, but source consumers using names would break. XML doc comments on these constructors, if any exist with `<param name=...>` tags, need the new names too. I'll check for those so documentation warnings don't appear.

No new test is strictly needed for a rename. Still, the useful thing to pin down is that each message carries its parameters in the same order with the same values after construction. For example, constructing `OsimMessageServiceWarning` with a VPU and a string should yield the VPU first and the string second, and `SabShutdown` should hold the double unchanged. Such a test would catch any accidental reordering during future edits.